Pushing a crate onto flat ground or a lower floor is blocked, which is wrong. Meanwhile a push is allowed where the floor ahead is a step up. In this field Y grows downward, so the check is inverted. A crate should slide onto a floor level with its bottom or lower, and be blocked by a higher one. The doc comment should say the same thing.

In `Interact`, the push branch looks up `floorAt` one cell beyond the front cell. It blocks the push when there is no floor there, or when `floorAhead.Value >= target2.Bottom`. Since Y grows downward, a smaller Y is a higher floor. So the current rule only lets a crate move up onto a step and refuses level or lower ground. The comment and the summary ("floor above the crate's bottom") encode the same inverted idea. I flip the condition to block when `floorAhead.Value < target2.Bottom`. Equal floors now pass, which the kind-3 sliding "over equal floor" mentioned in the summary probably relies on. I also rewrite both comments to say the floor must be no higher than the crate's bottom. After a successful push the crate still takes the floor ahead as its new Bottom. A null floor still blocks.

A test should place a crate at Bottom 0 and push it onto a tile whose floor is also 0. It should come back `Pushed`, with the crate at the new cell and Bottom 0. A second push toward a tile at -128, which is a step up, should come back `Blocked`, and the crate should stay where it is.